In the cleanup routine `bgps` and in `Dispose`, the locals have meaningless names (`num`, `num2`, `flag`). This hides which native array is being released and what the bool argument means. The wanted outcome is names that describe each value, with behaviour left exactly as it is. The goal is readability for whoever maintains this teardown path next.

`bgps` copies `m_allProps` into a local called `num` and `m_allPropReferencesWithUpdates` into `num2`. When each is non-null, it passes it to `Module1.azln` or `Module1.azlm` with 1. `Dispose` copies `A_0` into `flag` and calls `bgpr` when it is true. Nothing about the logic is wrong. The names just make a reader trace the assignments to learn that one local is the property array, the other is the additional-property references, and the bool is the usual disposing argument. I'm renaming them `allProps`, `allPropRefs` and `disposing`, in line with the same renames in the neighbouring `bgpt` and view-model code.

I'm leaving the parameter name `A_0` and its `MarshalAs` attribute alone. Renaming the parameter itself reaches beyond local naming, and other code may refer to it, so that still needs a look. The null checks, the argument 1, and the comment about keeping the object alive until both native calls return all stay as they are. There is nothing new to test. An existing dispose test, if there is one, should still pass, and the build must compile with no other edits.